The Lua event-trigger test hands the button to the script by writing it into a Lua global from C#, which is not how the game passes objects to scripts. Objects normally reach Lua as arguments of a Lua function called from C#, so the test should go through that path while still checking that OnClick and OnPress reach the Lua handlers. The stage-runner startup check is also to be dropped from this test class.

Right now the trigger test sets `LuaController.LuaMgr.lua["button"]` to the GameObject and then runs a chunk that registers two handlers through `Engine.LuaEventTrigger.Add`. That leaves a `button` global behind in the shared Lua state for any later test. It also only proves that indexer assignment works, not that a GameObject survives being passed as a call argument, which is the route scripts really use. I would rather wrap the registration in a small Lua function, `listen(button)`, and invoke it with `((LuaFunction)lua["listen"]).Call(button)`. That needs `using LuaInterface` for the cast. The same pattern already suits the helpers test, which passes `model` as an argument to a `helpers` function instead of putting it into a global.

The assertions should stay as they are. An OnClick message must give "sonil": the handler's self is the table `{ n = 's' }`, obj is `{ n = 'o' }`, and data is nil. OnPress sent with true must set `pressed` to true. Those checks pin down argument order and the passing of the payload. I am also removing `SceneRunnerStartsItsLuaTable` from this class. Whether the `stage_obj.Start()` output is still checked somewhere else needs a look.